The generated protobuf serializer `mw_proto_serializer2` is declared inside the `ixtador` namespace, but the rest of the project expects it as a single top-level type in the global namespace. All its partial parts need to be declared there, with the message types staying in `ixtador`. Otherwise the build breaks or the serializer's parts split into separate classes, and list fields stop deserializing.

Right now this file wraps `mw_proto_serializer2` in `namespace ixtador { ... }`. The nested list readers call `ixtador.mw_proto_serializer2.Read(...)` to build each `ArmyBattleMember` and `SignData` entry, passing null so each element is a fresh object. Partial class declarations only merge when they share a namespace. So every part of `mw_proto_serializer2` has to move to the global namespace together, or the parts turn into two unrelated types. The sibling partial file is moving the same way, so this file has to follow.

I'll drop the namespace block and its closing brace and add `using ixtador;`, so the class sits at global scope. Any unqualified references to the message types, if there are any, still resolve. I won't wrap it in a different namespace, because callers should see one global type. Every qualified self-reference must become `global::mw_proto_serializer2.Read`, since `ixtador.mw_proto_serializer2` would no longer resolve. The `global::ixtador.*` message types stay as they are. Other files that name `ixtador.mw_proto_serializer2` probably need a look too. A test should build against `global::mw_proto_serializer2` and round-trip a message with a repeated `ArmyBattleMember` or `SignData` field, checking the count and that no two entries are the same instance.